The WPF configurator view no longer builds against the current task service. Its calls to update a network device's properties and to link a child device use argument names the service no longer has. The call sites need to match the service's current parameters while keeping the intended behaviour: the update writes to the device on the resolved endpoint, and the two link actions run without and with wake-up.

This view calls `UpdateNetworkDeviceProperties_Local` with the named arguments `connectWithDiscovery`, `readOnly` and `findDevices`, all false, and passes Passpartout from `device.Properties.ConnectWithPasspartout`. It calls `LinkChildDevice` with `useWakeUp`. Because these are named arguments, they break once the service parameters are renamed. The new names are probably `connectOnlyWithSystemParams`, `reset`, `ignoreConsistencyCheck` and `wakeup`. I am keeping named arguments rather than going positional, the way the replacer dialog's coordinator update does. With names, a call cannot quietly bind the wrong flag. I also still need to check that each new parameter means what the old comment said was intended. The wanted result is no reset and the consistency check kept, so false is right for all three.

The `LinkChildDevice` calls depend on a named argument being followed by the positional `targetEndpointInfo`. C# only allows that when `wakeup` is still the second parameter, so I keep the comment that warns against reordering and update the name inside it. Other views are being aligned to the renamed helper, channel type and view-model members at the same time. This file probably only needs its task-service call sites changed. A test should confirm the view compiles, that the update runs with no reset and with the consistency check on, and that the two link actions pass wake-up false and true.